Calls that fetch a helper program from the class repository wrap the result in an explicit cast to the same interface the generic call already returns. This noise makes the code harder to read across many files. We want these redundant casts gone, with behaviour unchanged.

In this handler, when the keyboard branch runs, ProgPlusiDaj_nazwe_miesiaca_nr is assigned from Repository.Provide<ZenteNor.AllPrograms.IPlusiDaj_nazwe_miesiaca_nr>(this), and that result is cast to IPlusiDaj_nazwe_miesiaca_nr. The generic parameter already names that interface, so Provide<T> probably returns T. The cast then converts to the type the expression already has, and it never runs as a real conversion. I'll drop it and keep the call, the Run arguments and the two read-backs of P_Numer_miesiaca and RET_nazwa.Nazwa_miesiaca as they are.

I am not wrapping the lookup in a helper. The same pattern shows up across many files, including IP_Zaklady, IPlusSKRST and INacisnietoButtonOK, so a plain edit at each call site is the smallest change. Before that I still need to confirm that Provide's signature really returns T. If it returned object, the build would break, so a clean compile is the check that matters. No behaviour test is needed beyond the existing ones still passing.